The self-update path fails in several ways. When the installer download throws, the error escapes with no log entry, and the update carries on as if nothing went wrong. Launching the downloaded or local installer with the "runas" verb does not bring up elevation as intended. Separately, the schema exchange step builds its CREATE SCHEMA statement from a schema name that is not quote-escaped, unlike the existence check beside it, so names with quote characters break the batch. All three should work: download errors are logged and stop the update, installers elevate, and schema names are escaped the same way.

Right now the download block wraps `wc.DownloadFile` in a try with only a `finally` that restores the TLS setting for the main instance. Any exception from the download therefore goes up the stack with nothing recorded through our usual logger. The code that goes on to start `PathDirectoryWork + Downloadfilaname`, which may be missing or partial, is skipped only because the exception escapes. I want a catch that sends the message and `GetExceptionInformation` to `DSUtilLog`, using the same `DSConstantArea.ETLExecutableName`, debug flag and command-line flag as other log calls, and then returns. The `finally` still runs on that early return, so the TLS restore is kept.

In both places that start the installer, `UseShellExecute` is false while `Verb = "runas"` is set. As I understand .NET, verbs only take effect through the shell, so the elevation request is probably being ignored. The better fix is to set `UseShellExecute` to true in both spots, not to drop the verb, because elevation is the point. With shell execute on, `CreateNoWindow` has no effect, and redirection can't be used. I need to check that neither launch redirects stdout or stderr, or they will throw once this flips. Window hiding may change a little, which is acceptable.

For the schema exchange, the `IF NOT EXISTS` check already runs the name through `DSQuotMarks` before `DSUnBracket`. The `EXECUTE('CREATE SCHEMA[...]')` line does not. That matters more there, because the name sits inside a string literal passed to EXECUTE, so an unescaped quote ends the literal. Doing the same wrapping in both places keeps them consistent. The `dbo` shortcut that skips this block stays as it is.

Tests should check these behaviours. A failed download, such as a bad URL, produces a log entry and no attempt to start the process. The installer launch asks for elevation. A schema name containing a single quote produces a batch that runs and creates the schema.